A line item marked as not taxable still gets city, county and state tax on its invoice, because the taxable flag passed in for the item has no effect on the result. Such items should carry no tax at all. Deleting a payment also moves the balance due the wrong way: with a balance of 500, cash payments of 100 and an old amount of 50, the balance comes out at 550 when it should be 450. Both errors put wrong amounts on invoices and customer balances. The comments should also give the tax percents in their real order: city, county, state.

In FigureInvoiceItemTotals, the tax percents from objTaxBusiness.FigureCustomerTaxes feed the three tax amounts. Which formula applies depends on the tax scheme in the select record and, under one branch, on the "True"/"False" flag. In that branch the city tax can be worked on the price plus the state tax. bolInventoryItemIsTaxable is a parameter, but nothing in the tax path reads it, so a non-taxable item is taxed like any other. The comments also call the percents country, state and city, but FigureCustomerTaxes returns city, county and state. The variables keep names like decInvoiceCountryTaxAmount, so I only correct the comments and leave the names alone.

I plan to zero all three tax amounts when the item is not taxable. I do this once, after the scheme branches and before decInvoiceTotalTaxAmount is summed. I could instead zero the percents or skip the branches, but that means touching every scheme path, including the tax-on-tax case. Zeroing at one point covers every scheme. It probably also leaves the percent slots in the output as the customer's rates, which still describe the customer. The total tax, and so the line total, then follow from zero amounts without further changes.

The payment code handles "Delete" by setting decNewAmountPaid to decCashPayments minus decOldAmountPaid, then adding that to the balance. Removing a payment should take that amount back off the balance. I change the add to a subtract and fix the worked example in the comment to read 450. The same two faults sit in the parallel business file, where the flag should zero city, county and state tax and the delete should subtract. I fix both files together so the two paths agree. Any other callers that rely on the old delete result still need a look.

Tests should check that a non-taxable item gets zero for each tax and for the total tax under each tax scheme and both flag values. They should also check that a taxable item's amounts stay as before. For delete, the 500 / 100 / 50 case should give paid 50 and balance 450. Insert and change should keep 150/350 and 50/450.